The ranking screen, and the code that talks to DBuserList about leaderboards, pick the category to load by bare integers: 1 for the daily ranking, 2 for the yearly one, 3 for gold. The same numbers are repeated in the tab handlers, in the next/previous navigation switches and in the header logic, and the start screen and friends screen do the same with their own numbers. Nothing ties these values together, so a typo or a renumbering would quietly load the wrong list. Every place should refer to each category by a readable, shared name, and behaviour should stay exactly as it is.

Today G_Ranking keeps an integer field, categoryToRetrieve, and sets it to a literal before calling DBuserList.GetLeaders. Initialisation and the daily tab set 1, the yearly tab sets 2, and the gold tab sets 3. The next and previous handlers read DBuserList.currentCategory and switch on 1, 2 and 3. They shift dailyDate by a day or yearlyDate by a year and fetch again, and the gold case does nothing. The header and tab-sprite code then branches on _category equal to 1, 2 or 3. The Japanese comments beside each case are the only thing saying what the numbers mean.

The problem is not a wrong result but a contract that lives only in people's heads. The meaning of 1, 2 and 3 belongs to DBuserList, which turns the category into a server request. G_Ranking, StartControl and H_Friends each repeat those values on their own. H_Friends also uses 11 and 12 for its followed and following lists, so the category space is wider than the ranking screen. That makes a collision or a mismatch easy to introduce and hard to spot.

I mean to declare named constants on DBuserList itself: LEADER_DAILY, LEADER_YEARLY and LEADER_GOLD for the rankings, plus FRIENDS_FOLLOWED and FRIENDS_FOLLOWING for the friends screen. Every call site will use those names. An enum would be the tidier choice in principle. But categoryToRetrieve, currentCategory and the GetLeaders parameter are all ints, and switching them over would touch DBuserList's signature and any serialisation or request building that uses the raw number. Constants keep the values and types as they are. They must be const, not static readonly, because C# only allows compile-time constants as case labels, and the next/previous switches depend on that.

The values have to match what they replace exactly: 1, 2 and 3 for daily, yearly and gold, and 11 and 12 for followed and following. Otherwise the server would get different category codes. The gold case in both switches stays an intentional no-op, since there is no date to step. The header logic is unchanged as well. Daily still hides the next button once dailyDate reaches the day before serverTime, yearly still hides it at the current server year, and gold still hides the header. The ShowLeadersList callback receives _category back from DBuserList, so it has to compare against the same constants for the tab sprites to line up.

Besides G_Ranking, StartControl needs its initial GetLeaders call, the one right after it sets dailyDate to the day before the server date, changed to the daily constant. H_Friends needs its two tab handlers changed. I should search the project for any other GetLeaders call or comparison against currentCategory that still uses a bare number, and look at how DBuserList builds its request from the category, so the constants sit next to the code that reads them.

Since behaviour must not change, a test should check that each constant keeps its old integer value. That guards against a later renumbering that would desync the client from the server. A quick manual pass is also worth doing: open the ranking screen, switch each tab, and step backwards and forwards on daily and yearly. The headers, the next-button visibility and the tab highlighting should match what they do now, and the gold tab should still ignore navigation.